The map has no test that checks what the current-level marker does after a level is won. When a player starts a level from its pillow on the map, wins, and closes the win window, the marker should first be seen on the pillow of the level just won. It should then move onto the next level's pillow, and that next level should be recorded as the last level opened from the map. This is the main sign of progress, and a regression here would go unnoticed.

The map tests already drive the game through helpers such as PlayToMap, Tap and Wait, and other tests check windows like WindowStartLevel. None of them covers the flow after a win. I plan to add one fact-style test. It goes to the map, taps "pillow [4]", presses playBtn in WindowStartLevel, forces a win by running "call Level/playPanel Win" through GameConsole.Execute, waits, and then closes WindowLevelWin with its closeBtn.

A single check after a long wait is not enough. It cannot tell a marker that moves from the won pillow to the next one apart from a marker that simply appears on the next pillow. So for about six seconds I step Engine.Frame() and watch the localPosition of MapScene(Clone)/currentLevelLabel. I record whether it ever matches the position of "pillow [4]". Either object may be missing for a few frames while the map reloads, so each lookup needs a null check. At the end I assert three things: the marker was seen on the won pillow at some point, it now sits on "pillow [5]", and UserData.instance.iLastLevelOpenedFromMap equals 5. The waits are probably enough, but they depend on the animation timings.